After the content scroller is scrolled, tapping items no longer hits the right ones, because touches are tested as if the content had never moved. Clearing the scroller also leaves a stale content height behind. Taps should land on what the user sees, and clearing should reset the scroll state fully.

The hit test turns a child's position into scroller space by adding node.Position to the scroller's own Position plus CGPoint.Zero. The content_ node is the one that moves when scrolling, but its offset is never added, so nodePos is wrong once content_.Position is not zero. The nodeYBottom and nodeYTop bounds then lag behind what is on screen. The fix is to add content_.Position in place of CGPoint.Zero. That follows the real node hierarchy, child inside content_ inside the scroller. Before any scroll, content_.Position is zero, so hits there stay the same.

In the clear path, children are removed, content_.Position is reset, and lastStuffY_ goes back to 0.0f, but content_'s ContentSize keeps its old height. I will set the height to 0 and keep the width. A stale height probably lets scroll limits reach into empty space. A test should scroll, then check a tap picks the node under the finger, and check that clearing leaves height 0.